The alert acknowledge path in the notification service still refers to the acknowledge trigger by its old screaming-case constant, and this file and a related DTO file carry using directives that are no longer needed. Bring it in line with the current AlertTriggers naming so the project stays clean and consistent.

When a notification is acknowledged, the service builds the old-style message in the caller's language. It then calls _linkingManager.TriggerAlert with the notification's partition and ProtectorNet.ACE.Triggers.AlertTriggers.ALERT_TRIGGER_ALERT_ACK. The trigger set now uses PascalCase names, so the acknowledge member is called Acknowledged. I switch the reference to that name. Everything else in the call stays as it is: the tenant, partition, request message, session, notification and generated message text. The response still returns the alert notification id with Changes = 1. The rename is probably done in the trigger definitions in another file. I still need to search for any other caller of the old constant, so the build does not break elsewhere.

At the same time, this file no longer uses anything from ProtectorNet.ModelBinder.Attributes, and the related DTO file no longer uses the documentation attributes namespace. I drop both usings. A test should show that acknowledging a notification fires the acknowledged trigger for the notification's partition, with the localized message, and returns the expected id.